The fields FL_sfielder_forward_walk and FL_sfielder_crouch_alert in CHashIds are declared but never set in Awake, so they stay 0. Any check against the fielder walk or crouch-alert state therefore never matches. Both should hold the real animator state hashes.

Right now Awake sets FL_sfielder_idle, FL_sfielder_alert and FL_sfielder_run from Animator.StringToHash. The two fields declared between them, FL_sfielder_forward_walk and FL_sfielder_crouch_alert, are skipped, and the doc comment admits they remain 0. Comparing a state hash to 0 silently fails, so any logic keyed on these states probably never fires. The fix is to assign both in Awake next to the other fielder states and to delete the comment, since it will no longer be true. The CHashId class needs the same two assignments.

The naming choice needs care. FL_sfielder_idle is the one state hashed with the "Base Layer." prefix, and it has to be checked against a full-path hash. The neighbouring alert and run states use short names. I am following the short-name form: "fielder_forward_walk" and "fielder_crouch_alert". Any caller that compares these two fields against a full-path hash would still miss, so those call sites need a look. A test should confirm that both fields are non-zero after Awake and equal the short-name hashes.